In the terrain code that regenerates a dirty chunk and keeps its edge levels of detail in step with its neighbours, the neighbour index variables have misleading names. The one called north actually wraps x, the one called east wraps z, and likewise for south and west. A comment admits the names look swapped. The code behaves correctly, but it is hard to read and easy to break when someone edits the stitching logic. I want each neighbour index named for the direction it actually serves, with no change in behaviour.

RegenerateSingleDirtyChunk(x, z) computes four wrapped neighbour indices and uses them to fetch the north, east, south and west chunks from chunks[x, z]. Today neighborN is (x + 1) % chunkRes, neighborE is (z + 1) % chunkRes, neighborS is x - 1 and neighborW is z - 1, with both subtractions wrapped to chunkRes - 1 when they go negative. The chunk lookups compensate for this. northChunk is chunks[x, neighborE], eastChunk is chunks[neighborN, z], southChunk is chunks[x, neighborW] and westChunk is chunks[neighborS, z]. The recursive calls for each side pass the same crossed names. So the arithmetic is right but every name points the wrong way. The comment above the declarations exists only to warn about that.

The problem is not a wrong neighbour. It is that anyone reading "RegenerateSingleDirtyChunk(x, neighborE)" inside the north block has to stop and reconcile it. That is the kind of mismatch that invites a "fix" which actually introduces a bug. The north/south pairing runs along z and east/west runs along x, as the lookups already show. The clean fix is to rename the variables so the z offsets are neighborN and neighborS and the x offsets are neighborE and neighborW.

I could instead delete the variables and inline the index expressions into each lookup and call. That would duplicate the wraparound logic at about a dozen sites, and the negative-index guard does not inline neatly. I could also keep the names and strengthen the comment. But the comment is already the symptom. Renaming removes the need for it, so I drop it.

Along with the declarations, every use has to follow. The four chunk lookups become chunks[x, neighborN], chunks[neighborE, z], chunks[x, neighborS] and chunks[neighborW, z]. Each side's recursive calls, the "more or same detail" path and the "raise both edges" path, take the matching name. The two negative-index guards swap with the variables they protect. neighborW (x - 1) and neighborS (z - 1) each still fall back to chunkRes - 1. I list the guards west then south to follow the declaration order. They are independent, so the order changes nothing. The edge checks, the edgeLods assignments, the lod != -1 tests and the clearing of the dirty flag before recursing all stay as they are. The west side's differing branch structure, which has its own comment, is a separate question. It is not part of a pure rename, and I leave that logic untouched here.

The edge cases are the wraparound boundaries. At x or z equal to chunkRes - 1, the modulo gives 0. At x or z equal to 0, the guard gives chunkRes - 1. The old and new code must resolve the same chunk on every side, so I will check each renamed use against the old crossed one rather than trusting search-and-replace. A single missed site would quietly pair a north lookup with an x offset.

For verification, the useful test pins behaviour rather than names. On a small grid with chunks at mixed lod values, including -1, and dirty chunks placed on all four borders, the resulting edgeLods after regeneration should be identical to what the current code produces. The test should also assert that a chunk at index 0 on each axis stitches against the chunk at chunkRes - 1, so a regression in the wrap logic is caught directly.